Several renderable source files import namespaces they never use. This file, for example, pulls in Common.Resources, Renderables.Common.Enums, Core.Container and Common.Units without referencing anything from them. Each file should import only what it actually uses, so its real dependencies are clear and compiler and IDE warnings go away. Behaviour must not change.

This file's header imports QUADATO.Harness.Common.Resources, Graphics.Renderables.Common.Enums, Core.Container and Common.Units. As far as I can tell, none of their types are used here. Several sibling renderable files carry the same leftovers, along with others such as Geometrics.Style, Graphics.Tree and Core.Scene. My plan is to trim the directives file by file rather than restructure any namespaces. That keeps the change mechanical and easy to review.

The risk is in what a using brings in without being named. Extension methods and conversions can resolve through a namespace that looks unused. So I'm keeping MathLib.Extensions, MathLib.Utils.Serialization and System.Windows.Forms here, and I'm rebuilding after each removal. In the Lib2D text renderable, assigning Settings.GetUnits().Angle to _TextRot_U probably needs an explicit (UNIT) cast once its imports shrink, so I'll check that spot. The check is a clean build with no new errors or warnings and no change in serialization or runtime behaviour.